The Game class carries dead weight that makes it harder to read. Some methods allocate `ArrayList` objects that are never used. One method builds per-cell debug strings over the whole map and then throws them away. Some places prefix numeric concatenation with `string.Empty` for no reason. Please clean these up without changing behaviour, and apply the same tidy-up to the help counter text on the win screen.

The spawn-cell check that rejects cells next to the hen (code `CircleEnum.P`) creates a `moveList` ArrayList that nothing reads. So does the method that colours the chicken's neighbouring cells with `move` based on `GetCount` being below `count`. After `IsFast` is restored, a nested loop over `maxW` and `maxH` builds `son` and `son2` from `GameMap[x, y]` and its `GetCount()`. Those strings are never used, so the loop just allocates garbage on every call. It also indexes `GameMap[x, y]` with x as the first index, while the rest of the code uses `[y, x]`. That is harmless only because the results are discarded, and one more reason to delete the loop rather than fix it. In the codes loop, `codes` is already a string, so `string.Empty +` adds nothing. I drop it and leave `+=` to append the int's text.

The win screen case needs more care. `hc + "/" + c` evaluates left to right: int plus string, then plus int. That yields the same text as before, and it does not add hc and c together, because the string operand comes before c. A check should confirm that `SetHelpNum(3, 1)` still shows "3/1" and "X2". It should also confirm that the chicken move-point `codes` string and the highlighted cells are unchanged.